When this record fills its parameters for an update, each value goes straight to the base class's parameter setter. Any override or overload of that setter in this class or a subclass is skipped. Updates should use the record's own resolution of the setter, as the other parameter builders already do.

UpdateDataParameters sets five values (@ID, @Name, @CompanyID, @Schedule, @Version) through base.SetParameterValue. The base. qualifier is not just style. It pins the call to the base implementation and turns off virtual dispatch. It also stops overload lookup from seeing anything this class or a subclass declares. The new _Ex classes call SetParameterValue without qualification in their BuildParams methods. So this method is probably the odd one out, and it can silently differ from them once the setter is specialised.

The fix is to drop the qualifier and change nothing else. The keys and field values stay the same, so they still match BuildDataParams. Other generated records that use the same pattern still need a look. If SetParameterValue is not virtual and has no overloads nearer than the base class, behaviour does not change. A test should pin down two things. A subclass that overrides the setter gets called for all five keys, and the resulting parameter values are unchanged.